When someone tries to register with a mobile number that is already registered and chooses "Yes" to recover the password, the find-password dialog does not reliably carry that number over. It should arrive already filled in and usable, so the user doesn't have to type it again.

There are two places in frmRegister where an already-registered number leads to a frmFindPwd being built and shown with ShowDialog. One passes usrid and the other passes st. Both only assign frm.t_mob.Text before showing the dialog. t_mob is probably a myTextBox, which has its own GetText/SetText pair; elsewhere, values are read back through GetText. That control likely keeps its own idea of the content, perhaps because of a hint or placeholder state. If so, writing Text directly can show the number on screen while GetText still treats the box as empty, or the reverse.

I'll call t_mob.SetText with the number at both spots and keep the existing Text assignment, so nothing that relies on Text changes. Other code that assigns Text on a myTextBox may have the same gap and still needs a look. A test should open frmFindPwd the same way and check that t_mob.GetText returns the number passed in. The modal ShowDialog means the check probably has to happen on the form before it is shown.